Three defects in the TDMAccess code need fixing. Regression options that compare equal do not get the same hash code, so they misbehave as dictionary keys or set members. When no HMIX data bank info is found, the attribute-name lookup returns without releasing the library. The save routine swallows any exception silently, stops partway through its writes, and still marks the options as unmodified. All three should behave correctly and consistently.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares values. That breaks the hash contract, because two equal options can land in different buckets. I'll build the hash from the fields I believe Equals compares: m_equation as the starting int, XORed with the hash codes of m_caseName, m_calcOptName, m_modelType and m_regClass. Each string gets a null check first. I should confirm against the Equals body that it uses exactly these fields and compares the strings case-sensitively. If it compared them case-insensitively, ordinal string hashes would be wrong. A test should take two separately built but equal options and assert that their hashes match.

In the attribute lookup, lmda.getDataBankInfo can return null. When it does, the method returns attrList immediately, and only the normal path at the end calls lmda.releaseLib(). I'll add the release before that early return and update the comment. A try/finally would be cleaner, but it would reshape the method, and bracing the single branch is enough here.

In the write routine, the catch(Exception) block is empty. A failure, such as Decimal.ToInt32 throwing on an iteration count outside the int range, skips the remaining writes and then falls through to isModifed = false. The user loses the unsaved flag without ever being told. I'll capture the exception, show its message with MessageBox.Show, and return before the flag is cleared. I still need to check that MessageBox is already imported in this file. A test should force an out-of-range count and assert that isModifed stays true.